The coroutine in AdScene that runs after the consent panel is dismissed is called Stopppp, which says nothing about its job. It should have a descriptive name so anyone reading the consent flow can tell what happens next, without any change in behavior.

AdScene starts the coroutine Stopppp from three places. One is the branch that hides panelQ without asking. The other two are the consent handlers, one calling SetUserConsent(false) and the other, Relevant, calling SetUserConsent(true). The coroutine begins by activating rB, and judging from where it is called it probably goes on to start ads and load the menu. The name hides all of that and reads like a typo, so I'll rename it to StartAdsAndLoadMenu. That describes what the caller is waiting on.

This is a pure rename. I'll update the declaration and all three StartCoroutine calls together and leave the coroutine body untouched. Because StartCoroutine gets the IEnumerator directly and not a string name, the compiler will catch any call site I miss. I should still search the project for any string-based StartCoroutine("Stopppp") or StopCoroutine use. No test is needed beyond the scene behaving exactly as before.